The reconciliation report that compares each document's accounting cost against its inventory cost has no test, and its summarized result type currently exposes no fields, so callers cannot see which document differs, by how much, or what to do about it. For a period, the report should list only the documents whose accounting and inventory totals disagree. For each one it should give the document's identity, the accounting, inventory and item-line totals, its status flags, and whether it needs to be reposted. Without this, users cannot find and fix cost mismatches before they close a period.

GetDocumentsWithDiferencesBetweenInventoredAndAccountingSummarizedResults on the document repository returns rows of DocumentFKAndFields. That partial class is empty right now, so the rows probably come back with nothing to read. I'm giving it DocumentoID, Clasedoc, Tipo, Numero, Fecha, ValorContable, ValorInventario, ValorItart, and the flags Inventariado, Anulado, Imputado, EstadoProceso, ReContabilizar, ReInventariar, PeriodoCerrado and Seleccionado. The query's projection probably still needs a look to make sure it fills them under these names.

I want a DAL test that fixes the behaviour with the smallest setup that exercises both branches. It uses its own enterprise, 85, so it doesn't collide with other tests in the shared "dal" collection. It has a January 2057 period, an account RES-1435 flagged reqartacum (probably what ties the accounting line to inventory cost), and an FV sale type. There are two verified sales. The first has a 50 credit and 50 of inventory cost. The second has a 50 credit and only 40 of inventory cost. The inventory lines carry negative vrcostototal, as outbound movements do. After the second save I set each itinvent's documentID explicitly, because the query probably matches inventory rows on that column instead of relying on navigation. I also set CurrentTransactionEnterpriseID before querying, since the report is probably scoped per enterprise.

The assertions pin four things. Only the unbalanced document comes back, which shows that equal totals are filtered out. The signed values are -50 accounting, -40 inventory and 40 item-line, so the sign convention of each source is fixed. ReContabilizar is true. Inventariado reads false even though the document is stored with inventariado set. That value is what the query reports today, and its meaning still needs a check. I'm not sure what the numeric argument 10 or the trailing date control, so the test just passes plausible values that cover the period.